The confirmation dialog opened through ShowConfirmationMessage shows no Yes and No buttons, so users cannot answer the question it asks. Both buttons should appear with their proper localized labels, because any flow that depends on this confirmation is blocked until they do.

ShowConfirmationMessage passes CytefenResource.Yes and CytefenResource.No into CreateDialogModelObjectForConfirmationMessage. Those are the resolved, localized texts, not key names. The comment above the call says CreateModalButton looks its first argument up again as a resource key, and that a button appears only when that lookup finds a string. So the already-translated text, something like "Yes", gets treated as a key. That lookup probably finds nothing, and the buttons are dropped. The comment's wording, "resource texts are passed here as resource keys", describes exactly this mismatch.

I could change CreateModalButton to accept display text directly. But other callers probably rely on it doing the key lookup, so I'd need to check them first. Passing nameof(CytefenResource.Yes) and nameof(CytefenResource.No) gives the key names, which the existing lookup expects. It is also checked at compile time, which a bare string literal would not be. I'll reword the comment to say key names are passed.

A test should open this dialog and check that both buttons exist and show the localized Yes and No texts, ideally under a non-English culture too.